On touch screens, the finger-sized height of menu buttons is typed as the literal 96 in several places. That covers the friends-list refresh button, the leaderboard scope tabs, the leaderboard refresh button, and the legend list entries in another screen. When we want to tune how tall tappable targets are on phones, every copy has to be found and edited by hand, and it is easy to miss one. We want one shared value that all these touch-sized buttons follow.

Right now each of these finger-sized touch-mode button heights is a bare 96f inside an `Ecran.Tactile ? 96f : …` ternary. In this file that covers the friends screen's ACTUALISER button, each scope tab built in the `_ongletsClassement` loop, and the leaderboard's ACTUALISER button. The legend list items in another screen use the same value. Nothing ties these copies together, and other touch values, like the 112 row spacing in the legend list, sit right beside them. Changing one 96 by itself would quietly break the visual consistency between screens.

I'll swap each touch-mode 96f for a named `HauteurAuDoigt` constant and leave the non-touch branches alone: 70f for the refresh buttons, 58f for the tabs, 56f for the legend rows. I'm not folding the widths or the vertical positions into constants. Those differ from screen to screen, and they are tied to layout offsets like -960 and -1520, not to finger size. A similar clean-up is going on in the radar code, where repeated 24f and 5f literals become named values. Both follow the same idea: name a number where it carries one meaning in several places.

The constant has to sit where every screen's partial code can see it, probably next to `Bouton`. If its value stays 96, the touch layout looks exactly the same. Anyone who later raises it should check that the scope tabs still fit around the underline and that the legend rows don't overlap, since the rows are 112 apart. A test or a visual check should confirm that each of these touch buttons ends up the same height as the constant, and that the desktop heights don't change.